The status label on the fixture adjustment dialog is called `lblStatus`. Elsewhere in the project, labels use the `lb` prefix, and tests look up controls by name. The dialog's label should be renamed to `lbStatus` so it matches that convention. Lookups such as `App.Text("lbStatus", dlg)` need to find it, and the dialog must keep working the same way: it shows "夹具调整中…" when an adjustment starts and "夹具调整完成" when it finishes.

The designer part of FixtureAdjustmentForm creates a UiLabel stored in the field `lblStatus`, with the Name property set to "lblStatus". It sits at (30, 80), is sized 230×20, has TabIndex 2 and is centered. The form's code-behind, in StartAdjust, writes the "side + 夹具调整中…" text before starting the background thread and the "夹具调整完成" text when AdjustFixture returns. The test for btnLeft_Click reads the label by its control name. That name is the only mismatch with the `lb` prefix used for labels like lbLeftPosZ.

I'm renaming both the field and the Name string together, because the test finds the control through the Name string, not the field. If I renamed only the field, the test lookup would still fail. Changing the test to expect "lblStatus" would leave the dialog as the one place that breaks the convention. Location, size, TabIndex, alignment and the Controls.Add order all stay exactly as they are. The `//` region comment gets renamed too, so the designer stays consistent.

Beyond this file, the two assignments in StartAdjust need to use `lbStatus`, and the test assertions on the dialog's text need to query "lbStatus". Any other place that refers to `lblStatus` by name, whether a string lookup or a field, probably still needs a grep. The worker thread writes the label directly, and this change keeps that behavior. The test should pin down that "左侧夹具调整中…" is read back through "lbStatus" right after btnLeft_Click.